The new client's core connector cannot start the payment matching silently, because the container hands out no service for it. The client needs to ask the container for that service and get the silent fetch: the accounts' transactions, their import filters and the automatic matching, with no interaction.

The WawiKern startup's type registrar already binds the services the new client asks for: the invoice service, the custom and SEPA transaction id services, and the message service between windows. There is no binding for the connector's payment matching contract, IZahlungsablgleichService, whose OpenSilentAsync runs the fetch without interaction. The implementation is melveFen.Classes.CppConnector.ZahlungsabgleichService. It probably drives the fetch service that now applies the import filters before the automatic matching. So the startup only needs one more RegisterTypeInstance call next to the other payment matching services, with a short comment in the same style. The interface's name really is spelled "ablglei". I keep that spelling because the contract defines it that way, and I must not silently correct it.

A test should run WawiKernStartup.Run and check that the DiContainer resolves the interface to the CppConnector implementation. Beyond that, the fetch's own behaviour needs pinning. When the licence is refused, the run stops before any account receives anything. The filters drop or hide what matches their column, operator and kind, for the account's module and for module 0.